When a VIP points/service flow lookup runs with no flow_id (null or empty), the query for the project name and operation date is built with nothing after "d.flow_id=" or with an unusable value, so the lookup fails. An empty flow_id should simply find no rows, so the surrounding code can carry on.

Right now the SQL is built by appending SafeSqlNumber(flow_id) straight after "WHERE d.flow_id=". I have to check what SafeSqlNumber returns for a null or empty string. If it returns an empty string, the statement ends in a bare "=", and DBHelper.GetData throws instead of returning an empty table. The code after that already handles an empty result, because it only reads the first row when dtTemp.Rows.Count > 0. So the simplest fix is to make sure the query is always valid and matches nothing.

I'll use "0" in place of the number when flow_id is null or empty. Any other value still goes through SafeSqlNumber as it does today. I'm not changing SafeSqlNumber itself, since other callers may depend on how it behaves for blank input; that's worth a look. I'm assuming no real flow uses 0, but I should confirm that. Whitespace-only strings still go down the SafeSqlNumber path. A test should pass null and "" and expect no exception and zero rows. A normal numeric id should still return its name and date.